The storage-method enum for numeric data has redundant duplicate members that mean the same thing, such as BE, LE and FROM_UPPER_WORD_EXCLUDES_BIT_WORD_DEVICE. The dialog and the serializer should use the one canonical E_STORAGE_METHOD_OF_NUMERIC_DATA_* values, so that the stray duplicates can go and behaviour stays the same.

In the project setting dialog handler, the switch on the storage method for the control device number shows the "excludes bit/word device" label through the case eStorageMethodOfNumericData.FROM_UPPER_WORD_EXCLUDES_BIT_WORD_DEVICE. That is an unnumbered duplicate of E_STORAGE_METHOD_OF_NUMERIC_DATA_FORM_UPPER_WORD_EXCLUDES, which has the value 2. The serializer has the same problem: it compares against BE and LE for the endian byte. I am removing those stray members from the enum along with other unused duplicates in nearby enums, so every reference has to move to the canonical names. If it doesn't, the build breaks. Worse, a value loaded as 2 would never match the old alias case and would fall into the default branch.

I'm keeping the canonical FORM_UPPER_WORD_EXCLUDES spelling, even with the "FORM" typo, because it is the numbered member. I'm also not renaming anything further. Other references to the removed members across the project still need a search. A test should load a project whose Endian byte is 2, then check that the dialog shows the "excludes" label and that the value round-trips through serialization unchanged.